The renderer code in this library carries `using` directives it no longer needs. Some files still point at the old `Belridor.Torlanor` root namespace instead of `Belridor.Gulliver`. I want the imports and namespaces cleaned up and made consistent so the code is easier to read and nothing refers to the retired root.

This file renders grouped text replacements and measures names with WPF text widths. It imports `Belridor.Gulliver.DomainObjects.Cad`, `DomainObjects.OneLine.Design` and `OneLineDrawLibrary.Extensions`, and none of them look used by what the file does. The other imports are for OneLine domain objects, reports, I18N, model info, interfaces, the report namespace and the 2020 letter-size renderer. Those clearly back the reference, page and panel text, so I keep them. Sibling files have the same kind of leftovers. Several decorators and connection creators also still declare and import `Belridor.Torlanor` namespaces, which is the mismatch this cleanup should fix.

I'll remove only the three unused directives here rather than reorganize or sort the imports, so the change stays easy to review. The risk is that one of them supplies an extension method, which would probably be the `Extensions` namespace. If removing it breaks the build, I restore that one. A successful build across the project is the real check. Behaviour shouldn't change, so existing rendering tests should pass unchanged.